Across the buyer app core, many methods name their single parameter `e`. This includes the view model factory's `Create...ViewModel` methods, facet and filter handlers, vehicle cell callbacks and extension methods. The name says nothing about what the value is, and it reads like an event-args convention, which none of these are. Readers have to look at the type to understand calls like `TypedParameter.From(e)` or `e.Key`. Please give these parameters descriptive names that match their role, such as the input being passed or the facet that was selected. Behaviour must not change at all.

Right now the factory's creation methods all take their argument as `e` and forward it with `TypedParameter.From(e)` to `_container.Resolve<...>`. That holds for HomeViewModel, EditFilters, the payment, collection, delivery, address book, claims, sundry invoice and EV battery grade view models. The dispatching methods do the same: CreateFiltersViewModel, CreateGenericMultiSelectFacetViewModel, CreateGenericGroupedMultiSelectFacetViewModel and CreateGenericSingleSelectRadioButtonViewModel each `switch (e)` on the runtime type. Elsewhere the same habit shows up in OnFacetSelectionFinished, UpdateSelectedFacetUI, AddFacets, RemoveUnknownTypeFacets, ReserveStatusViewModel.From, the LotsWaitingViewModel callbacks, CreateHomeInput and the RangeStep extension methods. The problem is only readability. `e` suggests EventArgs and hides what the value is.

For the factory, I'm renaming nearly every parameter to `input`, because the types are almost all `...Input` classes. The exception is CreatePaymentDismissConfirmationViewModel. Its doc comment says the argument is the PaymentOpenedLocation value itself, not a PaymentInput, so calling it `input` would blur exactly the point the comment makes. I'll name it `paymentOpenedLocation`. Outside the factory, the names come from the type or role: `selectedFacet`, `facets`, `reserveStatus`, `vehicleCellViewModel`, `analyticsParameters`, `rangeStep`, `rangeFacetValues`. I considered one uniform name everywhere, but it would read badly in places like `input.Key` on a SelectedFacet.

The main thing to be careful about in the factory is Autofac's TypedParameter. `TypedParameter.From` infers its type from the static type of the argument. Renaming the parameter doesn't change that type, so resolution matches the same constructor parameters as before. The comment in CreateFiltersViewModel explains why each switch arm passes the pattern variable rather than the base-typed argument. I'll keep those arms as they are and only update the comment so it refers to `input` instead of `e`. The pattern variables such as claimFiltersInput already have good names, so they stay.

In UpdateSelectedFacetUI there is a local `var selectedFacet = e;`. Once the parameter itself is called `selectedFacet`, that local would clash with it and would be redundant anyway, so I'll drop it and use the parameter directly. In OnFacetSelectionFinished, the lambda `value => value.FilterQueryPart` sits next to a local called `value`. That was already the case before and the rename doesn't touch it. In FindRangeStepByIdentifiableString the lambda parameter is `rangeStep`, and the receiver becomes `rangeFacetValues`, so the two names don't collide. I'll still check that no other lambda in a renamed method uses a name I'm introducing.

Callers are the other thing to check. C# lets callers pass arguments by name, so any call site that wrote `e:` would break. That's unlikely in this code, but I'll search for it. The factory may also sit behind an interface whose methods still say `e`. That mismatch compiles, but named arguments would then behave differently depending on whether the call goes through the interface or the class, so I'll rename the interface parameters the same way. Other files in the codebase probably have the same pattern, and I'll sweep them in this pass too.

Since behaviour is unchanged, a test should pin down that resolution still works. Each factory method should return an instance that received the exact input object it was given. The filter and facet dispatch methods should still resolve the concrete view model for each input subtype, and still return null for an unmatched type. For the range extensions, I'd confirm that ToIdentifiableString round-trips through FindRangeStepByIdentifiableString, and that FormatToQuery still falls back to the maximum when To is 0.